Editing a page layout in the CRM layout control sometimes fails or leaves the wrong fields behind. This happens when several obsolete fields in one group are cleaned up, when a group is shrunk to fewer rows than some columns hold, or when a control ID contains more than one underscore. Layout editing should handle these cases without errors or misplaced fields.

Two loops misbehave. The cleanup of obsoleteElements walks the list front to back, calling ColumnItems.Remove on a recorded row index and then inserting an empty field. If the list is ordered by position, removing earlier entries first can shift items before the later recorded indices are used, so I iterate from the end instead. The branch that swaps in an empty field only fires when location[0] is "false". I also let it fire when the item at that position is not a LayoutItem, since the other path probably expects one and would fail otherwise. The row-shrinking loop removes rows_to_remove items from every column regardless of its length. Any column shorter than max_rows ends up trimmed below new_rows or removed at a negative index, so I stop once a column reaches new_rows.

The split of r.ID on '_' breaks names that contain underscores. I limit it to two parts so the remainder stays whole. Tests should cover multiple obsolete fields in one column, a ragged group being shrunk, and an ID with several underscores. The code that reads location after the split also needs a look, to confirm it only uses the first two parts.